The example host falls short in a few places that players, and the tests that drive it through typed commands, run into. The grab command takes hold of the nearest mimic at once, whatever way the player is facing, and ignores that a calm mimic only allows a grab from behind. The status line prints a raw state value, says nothing of which way a mimic faces, and shows nothing useful for a mimic that has despawned. The host also starts without first leaving a room it may still be in. These should be fixed, and voice, world and room commands should be added.

Today the grab command finds the nearest mimic with NearestMimic and hands the physGrabObject of that body's EnemyRigidbody straight to me.physGrabber.Grab. The player never turns toward the body and the camera never looks at it. A calm mimic only lets itself be grabbed from behind, and while it refuses, target.GrabDisabled is true, so the grab is tried at the wrong moment. That is the cause. In my version the player is first turned toward the body with Face, using its x and z. Then the eye looks at the body's position: Camera.main's transform if there is a camera, otherwise the player's own transform. After that I run Frame until GrabDisabled clears, with a limit of 25 frames so a mimic that never allows the grab cannot hang the host, and then call Grab. If the limit runs out, Grab is still called and the game's own refusal stands. I prefer this to forcing the grab past GrabDisabled, because the command should behave the way a player's grab does.

Status prints routine.State.ToString() today. I'd rather print an activity name taken from a fixed table indexed by the state value. The enum probably has aliases (Idle, Wander and Lead share values with Observe and Explore), and ToString on an aliased value can return either name, so the output isn't stable. The table keeps the text predictable for tests that read it. It depends on the enum order matching the table, which I still need to check against MimicRoutine's enum. A mimic whose GameObject isn't active in the hierarchy is reported as "despawned" instead of with a stale state. I also print which way it faces, using the forward vector of the AvatarShell found under the EnemyParent. I pass true so an inactive shell is still found. This assumes every mimic has an EnemyParent holding an AvatarShell, which I should confirm.

The constructor gains voice, world and room command groups. To keep this class from growing further, I make Host partial and declare AddVoiceCommands, AddWorldCommands and AddRoomCommands as partial methods, with their bodies in separate files. They are called right after the command table is built, so they can add to it. Before config and seed setup, the host leaves any room PhotonNetwork still reports. Tests create a new Host for every run through a harness that resets EngineLoop, and a room left over from an earlier run would otherwise leak into the next one.

Edge cases I'm watching: with no Camera.main, rotating the player's transform also moves the body direction that Face just set, which is fine on flat ground. If the body sits exactly at the eye position, LookRotation gets a zero vector. That is unlikely but worth keeping in mind.

Tests should check that grabbing a calm mimic while facing its front still ends up held within the frame budget. They should check that status shows "despawned" for an inactive mimic, shows state names from the table, and includes the facing vector. They should also check that a second host started after a room was joined begins outside any room.